When a device sends an empty reply, the ASCII reply handling fails with an index error instead of reporting a bad response. The Modbus digital-input read also stores the whole first data byte, when only bit 0 is the input state. Empty replies should be reported as failures, and the digital-input flag should reflect only bit 0.

Two ASCII paths read the first character of a reply string without checking its length. The first checks `response[0] != '!'` to decide on `BadNullResponse`. The second checks `cmdName1[0] == '!'` before parsing the flag byte. An empty string succeeds on the transport side and then throws when the first character is read. I guard both reads with a length check. In the first path an empty reply counts as not starting with '!', so it falls into `BadNullResponse` like any other malformed reply. In the second path, empty simply skips the '!' branch. I keep the existing conditions rather than restructure them.

In the Modbus branch, `DIFlag` is cast straight from `response[3]`. Any other set bits in that byte would turn into a non-zero flag value, so I mask with 0x1. A test should cover three cases. An empty reply should give `BadNullResponse` in the first path and no exception in the second. A Modbus data byte with high bits set, such as 0xFE, should give `DIFlag` 0.